The form designer's code uses names that misread what things do. The helper that wires a form field for dragging, tracks whether it moved and releases all wired controls is named as if it were a picture box. The attachment viewer is reached through a menu-like name. After the signature field is written back to the PDF, the call that follows is named after setting a cursor position, which says nothing about its real job. I want these names to say what they do, with the designer's behaviour left exactly as it is, so the field-editing handlers are easier to follow.

Today every form-field handler (combo box, text box, radio button, check box, list box, and the picture's own mouse and focus events) talks to `_picBox`. On a left click in a secured document it sets `InnerPic` to `_innerpic` and calls `WireControl`. On mouse-up it checks `IsControlMoved` to enable `hToolSave` and `mnuFileSave`. On a right click or lost focus it calls `UnWireAllWiredControls`. The object picks and drags controls; it is not an image. Likewise `_rflMenu.ViewFile` opens an attachment, and `SetCursorPosition()` runs right after `File.WriteAllBytes(_pdfFile, ...)` when a signature field is added. From where it is called, that method probably saves the field state and redraws rather than moving a cursor, though I need to check its body before settling on a name.

I am doing a pure rename: `_picBox` to `_pickBox`, `_rflMenu` to `_attachments`, and `SetCursorPosition` to `SaveFieldsAndRedraw`. I am not wrapping the helper or changing its API. The calls themselves already read well once the receiver has an honest name, and any change in behaviour here would risk the order that matters. That order is `SaveFormFieldRectangles` before `UnWireAllWiredControls`, so a move in progress is not lost when the context menu opens. Every call site has to change together across all the partial files of the form: combo, radio, text box, check box, list box, and the attachment view button. So do the field declarations and the `SetCursorPosition` definition, which I still need to find. I also need to check the designer-generated code and any string-based lookups for the old names, because the compiler will not catch those.

No logic moves, so the tests are about behaviour staying the same. Wiring on a left click happens only when `_securedDoc` is set. Save is enabled only after an actual drag. Right click and lost focus unwire everything. Adding a signature field still writes the file before the save-and-redraw step, and leaves the file as it was if the write fails. A clean build is the first check.